The tax calculation setting's modes are called "Simple" and "Standard", which says nothing about what each does. They should be named "Percent" (a flat percentage of the taxable total) and "Calculate" (the ship-to's local and state rates are looked up), so the setting is clear, with tax amounts unchanged.

Today `CalculateTax` switches on `TaxesSettings.TaxCalculation`. `None` returns early. `Simple` treats `TaxAmount` as a percentage of `GetOrderTaxableTotal`, writes the result to `LocalTax` and sets `StateTax` to zero. `Standard` asks `CustomerOrderUtilities` for the local and state rates. The `TaxCalculationType` members are being renamed to `Percent` and `Calculate`, so this switch has to follow or it will not compile. I am keeping only the new names rather than aliasing the old ones, because two names for one mode is the confusion this rename is meant to remove. Only the case labels change. Each branch body stays as it is.

Other references to `Simple` and `Standard` still need a look. So do any setting values stored by name, which may need mapping to the new names. A test should run the calculator in `Calculate` mode: a 2% local rate found by the ship-to postal code gives 3.00 local tax, and the 5% state rate applied to the state-taxable line plus freight gives 5.50. It should also check that `Percent` zeroes state tax.